The ProductMasters view model file imports namespaces it no longer uses. These include grid column types, initialization, domain and list-object query criteria, a WPF form control namespace and template settings. The clutter hides the file's real dependencies, produces IDE and analyzer warnings, and ties the view model to WPF and query assemblies it does not need. Only the imports the code actually uses should remain, and behaviour must stay the same.

The using block at the top of this ProductMasters view model still pulls in several namespaces the class body no longer touches: Norrorel.Framework.Classes.Grid.Columns, Classes.Initialization, DomainObjects.Query, DomainObjectsQuery.Criteria.ValueCriteria, ListObjectsQuery.Criteria.ValueCriteria, Frontend.WpfControls.UiControl.Form, and Bestmix.Frontend.WpfControls.TemplateSettings. They are probably left over from earlier refactors. The same cleanup is running across other view models, such as ConfigurationSettingsViewModel, so I am handling this file as part of that sweep rather than adding a global-using scheme.

Deleting these directives is safe only if nothing in the file resolves a type or extension method through them. I need to check for extension methods in particular, because those fail at the point of use rather than at the using line. The remaining Frontend.Classes.Grid and Extensions imports stay. The check is that the project compiles without new errors and that no extension call site changes which overload it binds to. No behavioural test is needed beyond the existing suite still passing.